The activity spinner's IsRunning property reports true on a freshly created spinner, yet the overlay starts hidden. Because of this mismatch, binding or setting IsRunning to true the first time probably does not show the overlay. The reported state and the visible state should agree from the start.

Today the IsRunning bindable property defaults to true. The constructor forces IsVisible to false because IsRunningPropertyChanged does not run at construction. So a new spinner says it is running while it is hidden. A bindable property only raises its change callback when the value actually changes. That means the first attempt to turn the spinner on, by setting true, probably never reaches IsRunningPropertyChanged. The overlay then stays hidden until someone sets false and then true again.

I could run the change handler manually in the constructor. The simpler fix is to make the default false, which is what the hidden initial state already means. I keep the explicit IsVisible = false and reword its comment so it no longer describes a mismatch. Setting IsRunning to false at first is now a no-op, which fits because the spinner is already hidden. I still need to check any callers or XAML that rely on the old true default to show the spinner without binding it. A test should create a spinner, check that IsRunning is false and IsVisible is false, then set IsRunning to true and check that the overlay becomes visible.